The device descriptor enums are missing several values that devices report. Capabilities for HTTP-to-USB bridging, scan viewing and workflow commands have no entry. Several device categories are also absent, such as copier MFP, industrial, production, supply, multi and SFP, along with two panel kinds. Reported values that fall outside the enums get lost or misread, so the enums should cover them.

Right now the capability enum stops at StopJob = 70. The category enum ends at Smfp = 41, with Scanner aliased to DOCUMENT_SCANNER. The panel-type enum ends at Color = K4, with Mfp and Single aliased to NONE and TALC. Each enum has blank lines where the later entries belong. I'm filling those slots with explicit numeric values that continue each sequence: 71 to 73 for capabilities and 42 to 52 for categories. For the panel enum I add Lcd = 6 and Smart = 7. I give every number explicitly, not implicitly after aliases, because an implicit value after an alias would follow that alias's value. It could then collide with an existing member.

Some names are inconsistent, for example the DeviceCategory-prefixed members next to Multi and SFP. I keep them as they are, because they probably have to match names used elsewhere in serialization. I still need to check whether 6 and 7 clash with whatever K4, TALC or NONE resolve to. Any switch statements or name-mapping tables over these enums probably need the new cases too. A test should confirm that each new member maps to its stated integer and that the integers round-trip through parsing by name.